Asking which SKU a basekit vehicle belongs to, or which vehicles are in the current SKU's basekit, currently requires a BaseKitService instance, even though the answers depend on no per-instance state. Callers should be able to get these answers without an instance.

Today GetSkuForBasekitVehicle, CurrentSku and BasekitVehicles are instance members of BaseKitService. None of them touches anything that belongs to one instance. CurrentSku just reads ApplicationServices.Sku. The lookup checks the type id against OverdriveVehicles and falls back to the overdrive SKU when the id is unknown. BasekitVehicles builds a fresh list on every get and returns an empty list for an unrecognised SKU. Making all three static matches what they really are. I could instead register or keep an instance somewhere, but that adds lifetime and ordering concerns for no benefit, especially while the services in ApplicationServices are being rearranged.

OverdriveVehicles and the other SKU tables these members read must be static too, or the static members will not compile. I still need to check that. C# will not let callers reach a static member through an instance reference, so every call site has to change to BaseKitService.Member. Tests should pin down three things: an unknown type id returns the overdrive SKU, an unrecognised SKU yields an empty list, and each get of BasekitVehicles returns a separate list instance.